The module-level parsing rules have no tests yet, only the lexer rules. I want coverage for three behaviours callers depend on. Comments before a module and after a node must stay attached to them. A user-defined label like "ZX-NOTE" must make the parser fail until the caller registers it with addLabel, and be skipped after that. The standard SNMPv2-SMI and RFC1155-SMI modules must load cleanly at the CRITICAL parsing level.

Right now this test file covers lexer rules, ending with the one that checks a COMMENT token kind. It does not cover how a whole module behaves once loaded. So I'm adding a separate test class for module rules, next to the lexer one. It uses the existing Mibs helpers: Loaded() for the shared test module, Ops() for a fresh MibOperations, and Data() to locate fixture files. The first test checks the pre-module comment text on ZX-TEST-MIB and the trailing comment on zxName through commentObj.commentStr. The strings must match exactly, including the leading dashes.

For labels, one fresh ops instance should first throw a MibException whose message contains "Could not parse the file". Then it calls addLabel("ZX-NOTE") and loads the same file again, and zxLabelled should resolve to .1.3.6.1.4.1.99990. Using one instance for both steps shows the label registration is what makes the difference. ZX-LABEL-MIB.mib probably still needs to exist among the test data; I should confirm that. The SMI test sets CRITICAL before loading, so the strictest checks run against the built-in modules. It only asserts the module names, which is enough to show they loaded without an exception.